When W-2_SSA.xml is validated without a W-3_SSA form in the transport, the FY2018 cross-form total check throws a null reference instead of reporting a problem. This also happens when the W-3_SSA form has no rows. Users should get one clear validation error saying W-3_SSA.xml is missing, and the run should not crash.

The verifySumTotal lambda looks for the first form whose name is "w-3_ssa", ignoring case, and then reads row 0 of it for each compared column. If that form is absent, w3 stays null and the read throws; the comment says as much. An empty W-3_SSA form also fails, because Rows[0] does not exist. I could null-check inside the lambda, but the lambda runs once per compared field. That would either report the same problem many times or skip it silently, the way FY2015 does. What I want is one check before the first verifySumTotal call. It uses FirstOrDefault with the same case-insensitive name, adds a single non-fatal error ("W-3_SSA.xml is missing from the transport.") to ret, and returns before any comparison runs.

The same guard belongs in FY2016, FY2017 and FY2019, and I'm updating the stale comments in each. FY2015 keeps its choice to add no error but gains the empty-rows check. Tests should cover three cases: no W-3_SSA form gives exactly one missing error and no exception, a W-3_SSA form with zero rows gives the same result, and a present W-3 still produces the mismatch errors.